When a web tab category is saved and the configuration is exported, its TYPE attribute can come out as "Category" rather than "InternalBrowser". Other readers of UIConfig.xml expect "InternalBrowser", so an edited web tab should always be written with that name.

In eCategoryType, Category is an alias for InternalBrowser. Both names share the value 0, and Save and Add store that value. The export writes TYPE from the enum's name. For a value with two names, the name the runtime returns is not something I can count on. With Category declared after InternalBrowser, it can come out as "Category", which is not a TYPE anything else expects.

I could drop the alias, but code that refers to eCategoryType.Category would then have to change. I could also special-case the name in the writer, but that spreads knowledge of the alias into serialisation. The smallest fix is to declare Category before InternalBrowser, so the name written for 0 stays InternalBrowser. I'll update the comment to say why the order matters. Parsing "Category" by name should still work, but I should check other places that turn this enum into text.

The export test should mark the WEB category as updated and assert that the output contains a CATEGORY element with ID "WEB" and TYPE "InternalBrowser".